The results grid binds its later columns to the wrong data. The text meant as each column's heading is written into the column's field name, which replaces the binding made when the column was added. Each column should keep its data field and show that text as its heading.

Today the ColumnFieldName helper assigns the string it receives to the column's FieldName. That string differs from the one the column was added with, so for every later column the field chosen at creation is overwritten by display text, and the column probably shows no data. The comment above AddColumn in MainForm describes this behaviour, saying string 10677 serves as key, caption and field name. I am changing the helper to set Caption and renaming its parameter to caption. I am keeping the class name so the call sites stay as they are, although the name is now misleading, so a doc comment will explain it.

The comment must follow: 10677 is the field and the heading of the first column, and later columns take their heading from a string other than the field name. I still need to check each caller, because none should rely on the helper to set a field. A test should confirm that every column keeps the field it was added with and shows the other string as its heading.